When more than 500 securities are chosen for the Market Watch, the first 500 are added to the grid, but the streamer request and broadcast handling for them are skipped. The added rows therefore get no live data. The 500-row limit should still hold, and the rows that were added should work normally.

At present, the loop that adds chosen securities checks liGridRowIndex against 500. On the 501st row it shows the error label and the message box, clears dgvSelected, and returns. Returning leaves the method completely. The rows already added sit in the Market Watch, but the streamer request and the broadcast handling that follow the loop never run for them. The message itself promises that "Only First 500 Securities added to Market Watch", which implies those 500 should behave like any other added rows.

I want to leave the loop without leaving the method, so break is the right exit in place of return. I also drop the early dgvSelected.Rows.Clear(), because the chosen list is probably cleared later on the normal path; I still need to confirm that against the code after the loop. A test with 520 chosen rows should show 500 added, the message shown once, the streamer request sent for those 500, and the selected grid empty afterwards. A test with exactly 500 should show no message.